The Telegram message composer in the main admin's parks list still depends on a Telegram service from another admin project (MultidriverAdmin) and pulls in model namespaces it does not use. The component should use this client's own Telegram service instead, as the neighbouring add-park wizard steps now use this client's own park service. File uploads for message attachments must keep working as before.

Right now _TelegramSendMessage injects MultidriverAdmin.Services.ApiService.AdminTelegramService. Its UploadFiles result goes straight into uploadedFiles, and when that is not null the strings are added to Files. Later they become image sources and ImagePaths. The usings also bring in the TaxiParkStore service and the CorporationCabinetApplication, Driver and Telegram model namespaces. I want to drop those, add ZenreZo.Library.Models.ApiModels.AlvilorAdmin, and keep the TaxiParks models. The wizard steps already inject the client's own TaxiParkService in place of the AlvilorAdmin one, so this is the same clean-up for the Telegram side.

I'll inject ZenreZo.Client.Services.AlvilorAdmin.TelegramService. It probably returns a response wrapper, so the upload call becomes (await UploadFiles(brFiles)).Data. The existing null check stays, so a wrapper with no Data still attaches nothing. I still need to confirm that the wrapper is never null itself, and that other calls on telegramService in this component match the new signatures. A test should pin down three things: uploaded paths land in Files, a null Data adds no files, and the component resolves the new service from DI. That means registering the service still needs a look.